The booted-game test helper can only start the game with the first level and prefabs exactly as it fixes them today. That makes it impossible to write a test that puts an autosave point in the level, walks the hero through it, dies, and checks that Continue on the game-over menu brings the hero back to that point with full health. We need the boot helper to accept extra setup for the level and the prefabs, and the heroes need an interactive area that trigger-based objects such as checkpoints recognise.

Right now `Boot` wraps the first level's scene builder so that it only runs the original builder and then adds a `SceneInfo` with chapter 1. It also fills in the GUI tabs, the HUD toasts and the three-heart health on the Characters prefab. A test has no hook to place objects in the level. It also cannot complete prefab pieces before `global::Boot.Start()`, such as the game-over menu with its Continue and Exit buttons. Finally, an `AutoCheckPoint` probably reacts to a trigger entered by something tagged "Player" on an interactive-area layer, and the Characters prefab's `InteractiveArea` child has none of that set up.

I'll give `Boot` two optional `Action`s that default to null, so existing callers don't change. The `inLevel` action runs inside the wrapped scene builder after `SceneInfo` is created, so it applies on every load of the level, including the reload that Continue triggers. That matters because a checkpoint built once outside the builder would be gone after the reload. The `prefabs` action runs before the other prefab completion and before `Start`, so the changes reach the instances. I'll cache the Characters prefab in a local. Then I'll name layer 9 "InteractiveArea", find the `InteractiveArea` child, tag it "Player", put it on layer 9, and make its `CircleCollider2D` a trigger. If that child or collider is missing, this fails with an exception. That is acceptable in a test helper, but whether the checkpoint code really filters on that tag and layer still needs a look.

The test should pin down several things. The autosave exists after the hero walks through the point. Death leads to the GameOver state with Continue interactable. Pressing Return returns the game to Playing with the hero back left of where it died and at 3 health.